The group-copy routine in the mill tool offset table no longer builds against the reworked shared offset-table code. Its base form class, the access-protection enum it indexes with, and several tool enum members it uses as defaults have all been renamed or moved. Bare names such as Common, Language and CommonText are also no longer unambiguous. The mill table needs to be brought in line with the turn table, which is being updated the same way. Copying a tool offset group should keep working unchanged: the geometry and wear protection prompts, the permission check, and the copied data itself.

CopyGroup in FToffMillTable does three things before it touches any data. If geometry writes are protected, it asks the user whether to continue. If wear writes are protected, it asks again. It then calls CUser.GetPermissions. It indexes Common.State.NCAccessProtect with the AccessProtectState.COMPG and COMPW members, and it builds the prompt text from Language and CommonText. Further down it declares local defaults for the tool solid type, solid tool direction and holder type. These use eToolSolidType.MillEndmill, eSolidToolDir.CCW and eToolHolder.Holder00. The class still derives from FWoffTableCommon.

The shared code has moved underneath it. The common offset-table base class has a new name, so every partial of FToffMillTable has to declare the same base or the partials will conflict. The import partial of the mill table and both partials of FToffTurnTable are being switched as well. The access-protection indices now live in an enum nested under AlnoTo.Channel.State, which names geometry and wear protection explicitly. The tool enums have been renamed too: the end mill member is now EndMill, the holder has a None member, and the solid tool direction has Axial. I use those as the initial values. They are only starting points for the locals, and they probably get overwritten once the source and target data are read. I still need to check that nothing reads them before that happens, because a change of default could then show up.

For the name clashes I qualify each reference fully: AlnoTo.Common.State, AlnoTo.Language and TelmeDor.CommonText. I don't try to rearrange the using directives to make the bare names resolve again. The turn table partial is already dropping a few usings and qualifying the same identifiers, and matching that pattern keeps the two tables readable side by side. It also stops the result from depending on which namespaces happen to be imported.

The turn table indexes NCAccessProtect with the literals 3 and 4 for the same COMPG and COMPW prompts. In the mill table I keep the named members, WriteToolGeometryProtect and WriteToolWearProtect. That is more self-explanatory than bare numbers and keeps intent if the enum ever changes. I do need to confirm that these two members resolve to the same slots the turn table uses. If they don't, the mill table would prompt on the wrong protection flag. The prompt strings stay the same, AccessPlc03_COMPG and AccessPlc04_COMPW, so the user sees identical messages.

Other places still need a look. The rest of this file may reference more renamed members of eToolSolidType, eSolidToolDir or eToolHolder, probably in switch statements or comparisons over the copied values. Those must be moved to the new names consistently, otherwise type-dependent branches could silently change. The same goes for any other mill table partial that still names FWoffTableCommon or the old protection enum.

A test should pin down the following. With geometry or wear protection set, CopyGroup shows the matching prompt and returns without copying when the user answers No. With neither flag set, it goes straight to the permission check. A copy between two mill tools, both with and without replace, carries over the solid type, direction and holder exactly as stored in the source, rather than leaving the new defaults. Comparing against the turn table's behaviour for the same protection flags would also show whether the index mapping lines up.